The debugger helpers that find a function's metadata method scan every method of every type in the module to match a token. This happens each time a frame's method info is needed, and it is slow on large modules. The IL body reader hands back only the abstract method-body interface. The DFA work on stopped frames needs the concrete body with its instructions. The check for state-machine MoveNext goes by method name plus an interface search, and it should agree with the shared async and enumerator detection. The wanted result is fast, consistent lookups that give the DFA what it needs.

Today GetMethodInfo takes the module info from AppDomainsManager and reads its Metadata. It then walks MetadataAssembly.GetTypes(), flattens every type's GetMethods(), and picks the first method whose token equals function.GetToken(). That is a linear scan over the whole module on every call. The session no longer does this kind of scan when it resolves exception type names. I want GetMethodInfo to go through one token-based lookup, CorMetadataUtil.GetMetadataMethod(session, module, token). The session already uses the matching type lookup, GetMetadataType, so the resolution logic lives in one place and can be cached or indexed there. I still need to check that GetMetadataMethod returns null for an unknown module or token, because GetMethodInfo relies on getting null back.

TryReadIlMethodBody currently exposes IMethodBody. The DFA code that rewrites and replays method IL needs the concrete MethodBody from JetBrains.Metadata.IL, with its instruction list. I could cast at each call site, but then every caller repeats the same cast and null check. Narrowing the out parameter once keeps them clean. If the reader ever returns some other IMethodBody implementation, the cast yields null and the method returns false. For a debugger helper, that is the right failure. Callers that declare the out variable as IMethodBody no longer compile, since an out argument must match the parameter type exactly, so I should check them.

IsStateMachineMoveNextMethod matches on the name "MoveNext" plus a declaring type that implements IAsyncStateMachine or System.Collections.IEnumerator. Any hand-written enumerator's MoveNext passes this test, even though it is not compiler-generated. I would rather reuse IsAsyncStateMachineMoveNext and IsEnumeratorStateMachineMoveNext from the TypeReplace namespace. The DFA already classifies methods with those, so stepping and DFA will agree. A null method must still give false.

Tests should load the real test assembly with its real ModuleVersionId, so that token lookup finds real methods. They should then check that method info resolves for a known function and that the DFA sample method Pick gets a readable body. A user-written IEnumerator.MoveNext, if one is present, should probably no longer count as a state machine.